Many of the Corgi Engine ability and weapon scripts wrap every Instantiate call in a redundant cast to GameObject, either with a prefix cast or with "as GameObject". It is noisy and inconsistent from file to file. The clean-up should remove the casts without changing any behaviour.

In this file, the effects loop does `(GameObject)Instantiate(effect)` and SpawnProjectile does `(GameObject)Instantiate(ScytheProjectile)`. Effects is a collection of GameObject, since the foreach declares `GameObject effect`. So the generic `Instantiate<T>` overload already returns a GameObject, and the cast adds nothing. ScytheProjectile is probably also a GameObject field, which I still need to confirm. If it were typed as a plain Object, dropping the cast would no longer compile. I'm removing the cast and not switching to `as` because `as` would hide a type mismatch as null, and the goal is simply to rely on the typed return.

The same clean-up runs across the sibling ability scripts, covering both the prefix-cast and `as` forms. In one of them an unused `var instance` from `Instantiate(AmuletUsedEffect, transform)` also goes away. Everything after the Instantiate calls stays the same, including the comment about rejecting prefabs without a PoolableObject. A successful compile plus a quick play of the scythe ability, spawning the effects and a projectile, should be enough to confirm that nothing changed.